The article model used by the article-details code exposes only the key, number and name. Copying details such as dimensions, weights and the average net purchase price from one article to others is therefore impossible. Those values need to be readable and writable through the interface and saved back to tArtikel.

Today IArtikel offers only kArtikel, along with the number and name that Artikel reads from tArtikel and its description. Nothing on the interface exposes the weights, measurements or fEKNetto. So a copy dialog working against IArtikel has no way to move "Maße und Gewichte" or the purchase price from the source to the targets. I am adding six settable doubles to the interface, each documented with its tArtikel column. Gld is an unclear name, but its documentation ties it to fEKNetto.

In Artikel I map each property to its column, keep track of which properties changed, and raise PropertyChanged. Speichern then updates only the changed columns, and it does nothing when nothing has changed. Laden must also read the new columns, so the test fakes that answer the article SELECT need those columns too. Tests should check that the copied values end up in each target's UPDATE, and that a target which fails to save keeps its error.